The Google Cloud Pub/Sub actions queue meters its work against resource types whose names are unclear and do not match what the queue consumes. It charges queued actions to ActionsInQueues, and it charges processing and workers to the GPS-message thread counters. Queue length, Pub/Sub workload and Pub/Sub workers should each be accounted under their own clearly named resource types. That keeps monitoring and limits meaningful and consistent with the other schedulers' queues.

Today the Pub/Sub queue's resource manager charges one ActionsInQueues unit per queued id. Per-id processing requirements and price are one ThreadsForGpsMessageProcessing unit, and base processing requirements and worker base price are one ThreadsForGpsMessageProcessingBase unit. WorkerPricePerId stays empty. Those thread names don't describe a Pub/Sub worker pool, and ActionsInQueues is being replaced across the schedulers. The DB queue, the FS-related queues and the general and communication-service managers all move their queueing price to ActionSchedulerQueueLength. I want this queue to join that shared queue-length counter. For processing I want it on a dedicated pair: GoogleCloudPubSubWorkload for per-id cost and GoogleCloudPubSubWorkers for base and worker cost. That mirrors the FsRelatedActiveTransactions/FsRelatedActiveTransactionsWorkers split the FS-related queues use.

I only swap identifiers. The amounts stay at 1 and the structure of the collections is unchanged, so scheduling behaviour should carry over as long as the new types have thresholds comparable to the old ones in the resource monitor. That configuration, and where the new ids are declared, still needs a look. So does any remaining use of the GPS thread ids elsewhere, because they may now be unused. A test should construct the queue and assert that each price and requirement collection references the new ids with value 1. It should also check that the resource monitor snapshot contains those ids.